Three things go wrong in the union medal main screen. If the layout is rebuilt while a rank-up animation chain is still playing, the old timed callbacks keep firing on top of the fresh layout. Clicking the chest tab repeatedly makes chest results get handled several times. A medal balance change before any chest data has arrived throws a null reference. The screen should rebuild cleanly, handle each chest result once however often the tab is clicked, and ignore cost refreshes until chest data exists.

Today SetUI calls SetLeftUI and SetRightUI and then schedules the rank-up chain after a delay. It never stops timed callbacks that an earlier call already started. Those callbacks are probably hung on the screen's gameObject, on mChestUI.mNameEffectUI, on each entry of marrRankEffect and on each marrHook object. So I stop all of them at the top of SetUI with TimeCallBack.StopAllSelf before rebuilding. I have to null-guard the arrays and the individual rank-effect entries, because SetUI may run before they are filled. I still need to check that no other owner schedules callbacks in that chain.

OnClickChest adds OnGetNewMedals to LogicUnionMedal.OnGetNewNotify every time, and the property tab removes it only once, so the handler piles up. I could track subscription with a bool. Removing the handler and then adding it again is simpler and can't drift, because removing a delegate that isn't attached does nothing. OnRefreshCost reads LogicUnionMedal.oChestData.opencost[0] whenever the Medal coin changes. I add a null check on oChestData. An empty opencost is still assumed not to happen. The personal medal screen has the same three problems, so it gets the same fixes to stay consistent.

Tests should check three things. Calling SetUI twice during an animation leaves only the new chain running. Clicking the chest tab several times and then receiving one chest result calls OnGetNewMedals once. Changing the medal balance with no chest data loaded does not throw.